Property pages decide whether an edit is real by comparing it with one page-wide "previous value" that only moves after a handled change. So an edit can be wrongly ignored or wrongly written, for example when a property is set to the text last committed on another property. Each edit should be judged against the edited property's own value before the edit.

Today this handler compares runningValue with the page's PreviousValue. It writes back only when the two differ, and it sets PreviousValue to runningValue inside the toBePainted branch. That makes PreviousValue the last committed value of whatever property was handled last, not the prior value of the property being edited. If I type into property B the same text I last committed on A, B's edit is dropped. An unhandled or rejected edit also leaves a stale baseline behind for the next comparison. Every page repeats this pattern with its own manual assignment.

I would rather set PreviousValue once, in the base grid's OnPropertyChanged, from the changed property's own previous value, before the page handler runs. Then each page can drop its assignment. Patching each page to track values per property would duplicate the same logic many times. A null previous value becomes null. Some pages used to store a trimmed value, so that mismatch needs a look. Tests should show that setting B to A's last text is written, that re-entering the same value is not, and that a rejected address clash leaves nothing changed.